Two of the static UI event hooks on GUIActions have misspelled names: the control-settings hook is spelled "Contol" and the privacy-policy hook is spelled "Privcy". These names are used by the GUI listener, the home screen UI and the job tests. The misspellings make the hooks hard to find by search and easy to mistype. Both hooks should be spelled correctly wherever they are declared, subscribed or invoked. Behaviour must not change: the same handlers run and the same panels open. Nearby fields and parameters in the listener with the same misspellings should be fixed as well.

GUIActions declares a set of internal static System.Action fields that act as UI events. In its setup and teardown it adds DummyMethod to each one and later removes it, so every field always has at least one subscriber when invoked. Two of these fields are misspelled: mobjActionsContolShow and mobjActionPrivcyPolicyShow. Both names appear in three places in this class: the field declaration, the += line and the -= line. Nothing about their behaviour is wrong. The problem is only the names, and they have spread to every caller.

I want to fix the names themselves, giving mobjActionsControlShow and mobjActionPrivacyPolicyShow. The alternative would be a correctly spelled alias that forwards to the old field. I'm not doing that because these are internal statics in the same assembly. All the callers can be updated together, and keeping two names for one event would be more confusing than the typo. Because the compiler catches every reference that is missed, a plain rename is low risk. The one risk would be something looking these fields up by name through reflection or through scene bindings. I still need to check that, though these are fields, not methods called from UI buttons.

Outside this class, the callers need updating. GUIListener subscribes ShowContolBox to the control event and OnPrivacyPolicy to the privacy event, and ListenerPrivacyPolicy invokes the privacy event. HomeUi subscribes HideUI to the control event. JobTests invokes the control event directly. While I'm in GUIListener I'll also rename its related misspellings: the field mobjContolSettings, the handler ShowContolBox and the parameter _strPrivatyPolicyLink. The GameObject tag "ControlSettings" is already spelled correctly and stays the same. ShowContolBox is a method, so if any button in a scene calls it by name, that binding needs a look after the rename.

No test needs new logic. The existing JobTests cases that invoke the control event and then assert that the "ControlSettings" panel opens, and that the car's steering flags change, should compile against the new name and still pass. That confirms the rename kept the listener wiring intact, though not the DummyMethod baseline subscription, since GUIListener also subscribes to the control event.